The weekday flags used for time-based triggers are spelled badly: two of them carry typos (a misspelled Tuesday and a misspelled Saturday), and all seven are shouted in upper case, unlike ordinary .NET enum members. Anyone reading or writing scheduling code trips over the typos and has to remember the wrong spellings. I want the weekday members spelled correctly and cased like normal words. Every place that uses them, including the per-weekday checkboxes in the time trigger settings view model, should read naturally, and the scheduling behaviour must not change.

The time trigger settings view model exposes one boolean property per weekday, from IsTimerActiveMonday through IsTimerActiveSunday. Each getter asks whether timeTrigger.Days has that day's flag set, using HasFlag with a single member of the Days enum. Each setter XORs that same member into timeTrigger.Days, calls onSpecialSettingsChanged and raises PropertyChanged for its own property name. As the existing comment says, the setter flips the bit rather than assigning the incoming value. The member names these properties refer to are MONDAY, THUESDAY, WEDNESDAY, THURSDAY, FRIDAY, STAURDAY and SUNDAY. THUESDAY and STAURDAY are simply misspelled, and the all-caps style doesn't match the usual C# convention for enum members.

The cause is just the names in the Days enum. The logic around them is fine, so the fix is a rename. In this file that means swapping fourteen references, a getter and a setter for each of the seven days, with nothing else changing. The bit each property tests and toggles must stay the same. Tuesday's property still has to hit the Tuesday bit and Saturday's the Saturday bit. The property names, the notification calls and the XOR toggling also stay exactly as they are.

One option would be to keep the old members as aliases with the same values, perhaps marked obsolete, next to the corrected names. I'd rather not. Two names for one value make Enum.ToString and any name-based display ambiguous, and they keep the typos discoverable in IntelliSense. A clean rename is simpler, and the compiler will find every remaining use of the old names for me.

The risky edge is anything that depends on the member names rather than the numeric values. If Days is ever serialized by name, in settings files, XML, JSON or a database column, then renaming would break loading of existing trigger configurations. That still needs a look. The numeric values of the members must not change, or stored schedules would silently shift to the wrong days. I also need to check whether any XAML bindings, converters or localization keys are built from the enum member names, since those wouldn't fail at compile time.

Beyond this file, the enum declaration itself has to change, and every other consumer has to follow. That probably includes the trigger evaluation code that maps DayOfWeek to these flags, and any other scheduling UI. Other enums across the solution are being renamed alongside this one, and the conventions differ between them. I'll keep my edits to Days consistent and not assume anything about how those others are cased.

For tests, I want to pin down that each IsTimerActive property reads and toggles exactly its own day's bit and leaves the others alone. Starting from an empty Days value, setting Tuesday should make only IsTimerActiveTuesday true, and setting it again should clear it. The same goes for Saturday, since those two had the misspelled names. A test that asserts the numeric value of each Days member stays fixed would guard stored schedules. If the trigger is persisted anywhere, a round-trip test through that format would catch a name-based break.